When a wall has a backslope set back behind it, the top outline built for the analysis is broken. The slope toe and slope crest points each name themselves as the next point, so anything walking the outline from one point to the next stalls there. Every outline point should lead to the one after it, with the last wrapping to the first.

Each outline entry is built from its own index, its previous index, its next index and the point itself. Each point's own index comes from the current FacePt count, so the indices stay consecutive however many optional points went in before. The SlopeToe and SlopeOff entries give the current count as their next index, which is their own index. That makes them point to themselves. The final MaxXBottom entry shows how the chain is meant to close: it points to 0. So the fix is to give these two entries count + 1. Because each is added conditionally (toe only past GradeTop, crest only to the right of the toe), count + 1 is still right when either is skipped. The next entry added always takes exactly that index. The slope structure's vLayer outline builds the same two points the same way, so it needs the identical fix.

While reading the centroid helper nearby, I notice its comment is wrong. The Y term is C.Y + (B.Y − C.Y)/3, which equals the true centroid only when C.Y equals A.Y, not B.Y. I'll correct the comment. The callers probably supply points that way, but that still needs a check. A test should build a wall with a 3 ft backslope offset and assert that the PointTo sequence is 1 through 8 followed by 0.